Several model enums in the Mpk namespace cannot say "none", "default" or "fill", so callers misuse existing members or keep their own enums for these states. The obsolete CropMode enum is still around and clutters the model. Add the missing values, particularly a Default brand that admin address lookup and tests can use, and remove the obsolete enum. Existing stored numeric values must keep their meaning.

Today the details-level enum stops at NoDetails, Simple and Detailed. The crop enum ends at CentralLaboCrop = 3. FullFrameOptions has only FullFrame, FullFrameAsDefault and NotAllowed. The Downloader/Manual enum has no neutral member. The brand list, probably MpkBrand, runs MPK = 0, Lanralin, Talrenia. These values are stored as numbers, so I add new members only at the end of each enum: Default = 3, NoCropProcessed = 4, None = 3 and Fill = 4, and None = 2. For the brand enum the new Default and None take implicit values after Talrenia, so the existing members keep their numbers. I do not want to renumber or reuse the odd Deprecated = 99 pattern.

CropMode is already marked [Obsolete], so I delete it. Before that I still need to search the project for remaining references, including serialized data and any switch statements. BorderMode is going away in another file, and the MpkEdition member Stand is becoming Std there, so call sites need that rename too. Any switch over these enums may need a case for the new members. A test should check that the admin URL lookup accepts MpkBrand.Default and gives the expected address for a host, and that Lanralin still resolves as before.